When NSURLCredential is built with a user, password and persistence, the native init is sent to the object the parameterless constructor made, and whatever init returns is thrown away. If init hands back a different object, or fails, the wrapper still points at the original. The wrapper should adopt the object init actually returns.

Right now the three-argument NSURLCredential constructor chains to this(). Then initWithUser_password_persistence sends init to Raw and passes the result through NSObject.NS2Net, but the constructor ignores it. Objective-C init may return a replacement object or nil, and in either case this wrapper keeps the stale Raw. Callers only see the real object if they read the return value, and from a constructor they cannot. The same pattern sits in the sibling URL classes, and those are getting the same treatment.

I'll chain to this(Alloc(typeof(NSURLCredential)), true) so there is a freshly allocated native object to send init to. Then I'll route the init result through Init instead of NS2Net, so the wrapper takes the returned pointer. For the siblings, Init is described as returning this, or null when init fails. I'm keeping that contract consistent here rather than converting the pointer to some other wrapper. The summary comment needs to say that the wrapper keeps the object init returns. A test should check that Raw after construction equals what init returned. It should also check the failed-init case.